In the leaderboard branch of the "more clan info" button, the local variable holding the button's position is called pos2, although nothing in this block needs a second position. The name misleads readers. It should read plainly as the position, with behaviour left unchanged.

When a leaderboard row belongs to a clan other than the player's own, this branch reads the button's transform position into a local named pos2. It then finds or creates a Clan from the row's id and name, fills it with InitFromLeaderboardTo, and hands the position to ClanContextMenu.AddToRootUI along with the callback, alignment and join type. The "2" suffix suggests a second or alternate position. Inside this block there is only one, so the name is noise. It probably comes from an earlier branch in the method that also declares a position, but I still need to check whether an outer-scope pos exists, because C# rejects a nested local that shadows one in an enclosing scope.

If the name is free, I rename it to pos at its declaration and at its single use. Nothing else in the block refers to it. This is purely a rename, so behaviour is unchanged and no new test is needed. A quick manual check that the context menu still opens at the button is enough.